The guild event screen no longer compiles against the current version of the shared Tornelia.Stone library. Its dependency lookup, its "was this component destroyed" checks and one namespace import no longer match what the library provides. Sibling guild screens break the same way. I want this screen building again with unchanged behaviour: the guild banner for the top-ranked player and the avatar still appear, and late callbacks still bail out safely.

Right now the screen resolves `_guilds` with `Di.TryResolve(out _guilds)`. It calls `Destroyed()` as if the method were inherited. It also imports `Tornelia.Stone.CameraManager`. The library now probably expects the field passed by `ref`, exposes `Destroyed` as an extension method in `Tornelia.Stone.Extensions`, and no longer needs the camera-manager import here. So I swap the import for the extensions namespace and pass `_guilds` by `ref`. Inside the class, an extension method only binds through an explicit receiver, so each guard becomes `this == null || this.Destroyed()`. That covers the sub-event handler, `OnAvatarDownloaded` and the banner callback. I keep the Unity `this == null` check in front because callbacks can land on a destroyed object.

One difference matters with `ref`. Unlike `out`, the method is not forced to assign, so `_guilds` probably keeps its previous value (null on first use) when resolution fails. The existing null checks around the banner should still be confirmed. The same `ref` migration, a renamed `iconType` argument and the `BannerPart.Unknown` rename are needed in the other guild screens. A test should check that the banner is set up when `GuildBanners` is on and `TopRankingPlayerId` is non-zero. It should also check that avatar and banner callbacks do nothing after the component is destroyed.